When a written FCPXML file is validated after writing, a success info message is added to diagnostics before the header checks (XML declaration and so on) run. A file can therefore be reported as passing validation and then immediately flagged as failing. That message should not appear on this path, while direct callers of the public validation keep the success message.

The file-based path loads the written document, calls the public ValidateDocument with requireDocumentHeader set to false, and then collects its own header errors, such as a missing XML declaration. When the document validation finds nothing wrong, ValidateDocument adds its success info to the diagnostics. It does this before the caller knows whether the header checks pass. So the log can contain a success message followed by a header failure. That is contradictory, and anyone reading the log could take the early success as final.

I will keep the public signature unchanged and have it forward to a private overload that takes a reportSuccess flag. The public overload passes true, so external callers behave as before. The file path passes false. I prefer this to a new public parameter, which would mean touching every caller. After the header checks, the file path probably needs its own success message; I still need to look at what it logs there. A test should show that the file path with a missing declaration produces no success info, and that calling the public method on a valid document still does.